In the settings form, the comments above the numRefreshChunk handling in both the load and save paths still say "Yeni" ("new"). That label goes stale and makes readers think something changed recently. The comments should simply describe what the code does. Behaviour must stay exactly the same.

The settings form looks up the numRefreshChunk NumericUpDown with Controls.Find in two places, once when it loads AppSettings into the controls and once when it writes them back. Both spots carry the comment "Yeni RefreshChunkSize ile numRefreshChunk". The word "Yeni" only made sense when the setting was first added. It now reads as a changelog note inside the code and adds nothing. The same "YENİ"/"new" markers are being removed from the connection and watch-list code, and a Russian word is becoming English in the alert service, so the cleanup should be consistent here.

I will drop just the word and leave the rest of each comment in Turkish, as the other edits do. I won't rewrite the comments or translate them. Nothing executable changes. The Find lookup, the null check and the clamping of numBroadcastMs stay untouched, so no test is needed beyond confirming the build still succeeds.